Each of our view models raises property-change notifications in its own way. This one uses expression-lambda calls like Raise(() => FiltroConta). Others pass members of a NOTIFYPROPERTYTYPE list, go through a `p.` holder, or call plain OnPropertyChanged. Anyone reading or editing a setter has to work out which convention that class uses. I want every setter in this view model to notify through the one shared Lorlaren_NotifyPropertyChanged path the others are moving to. The raised names should come straight from the properties themselves, so a rename can't leave a stale string behind. What bindings receive should not change.

In this view model each setter first checks whether the value actually changed and returns early if not. If it did change, the setter stores the field and calls Raise, passing one or more expression lambdas. The two level setters raise a derived flag together with the level. NivelExcluir raises PermiteExcluirRmessa and NivelExcluir, and NivelAgrupar raises PermiteAgruparRemessas and NivelAgrupar. The filter setters (FiltroConta, FiltroDataI, FiltroDataF) and the collection and selection setters each raise only their own name. Those are Remessas, RemessaSelecionada, Boletos, BoletoSelecionado, Retornos and RetornoSelecionado.

Nothing here is broken for the user. The problem is inconsistency. Other view models in the same namespace use different notification styles, and they are being converted to Lorlaren_NotifyPropertyChanged with nameof. To finish that job, this class has to follow the same convention. The lambda form resolves names at runtime by walking an expression tree, and it bundles several names into one variadic call. The target is one explicit call per name, in the same order the old calls used.

I prefer nameof over string literals or an enum. It is checked at compile time, it survives rename refactorings, and it costs nothing at runtime. I'm not adding a CallerMemberName shortcut either, because the level setters must raise a second, derived name. Spelling out every name keeps all setters looking the same. I'll keep the derived-first order, Permite* before the level itself, to match Raise's argument order and the converted classes. The comment above NivelExcluir still describes what happens, so it stays as is.

There are some edge cases. PermiteExcluirRmessa looks misspelled, but nameof pins whatever the property is actually called. So I'll keep that name and let the compiler confirm it exists, rather than "fixing" the spelling here. The equality guards stay exactly as they are, so unchanged assignments still raise nothing. I also need to check that Lorlaren_NotifyPropertyChanged is reachable from this class through its base class. And if Raise has no remaining callers after the wider cleanup, it can probably be removed, but that depends on files I'll check separately.

A test should set each property to a new value and collect the PropertyChanged names in order. Setting NivelExcluir should yield PermiteExcluirRmessa then NivelExcluir. Setting NivelAgrupar should yield PermiteAgruparRemessas then NivelAgrupar. Each filter, collection and selection property should yield exactly its own name, once. Assigning the same value again should raise nothing. The DateTime filters are a good case to pin, since they use DateTime.Equals for that check.